Several public methods on Add_Product_Camera_Controller are declared with the `new` modifier: SetCategoryList, OnCategoryDropdownClicked, OnFacebookShareClicked, OnTwitterShareClicked, OnInstagramShareClicked and FromMultipleToSingleVariety. The class derives from MonoBehaviour, and these methods probably hide nothing, so the modifier is misleading and the compiler likely warns about it. The warnings clutter the console and hide real problems. I want these declarations to be plain public methods. Their names, signatures and behaviour should stay the same, so UI hookups and other callers keep working.

The controller is a partial class deriving from MonoBehaviour, and several of its UI handlers and helpers carry `public new void`. These are SetCategoryList, which parses categoryJSONString and fills the category dropdown, OnCategoryDropdownClicked, which toggles isCategoryScrollOpened and the dropdown content, the three share toggles that flip the "Toggled_Icon" child and the isShareFacebook/isShareTwitter/isShareInstagram flags, and FromMultipleToSingleVariety, which repositions "Return_Policy". The `new` modifier only matters when a member hides an inherited member with the same signature. I don't believe MonoBehaviour or its bases define any of these names, so the keyword probably hides nothing and the compiler probably warns that it is not required. I still need to confirm that no base type in the chain declares them.

The fix is to drop `new` and leave everything else as it is. I could make the methods virtual or override, but there is nothing to override. Renaming them would break inspector bindings on buttons that reference these handlers by name, so I keep the names. The other parts of this partial class also need a look for any duplicate declaration of these methods. `new` would not have allowed that anyway, but I want to be sure nothing relied on the keyword. Removing it changes no binding or dispatch, so behaviour is unchanged.

Callers keep compiling because the signatures stay the same, including the GameObject parameter on the share handlers. A test only needs to pin down that the project compiles without the "new keyword is not required" warnings for these members, and that clicking the dropdown and the share toggles still flips the same flags and icon state. There is no runtime logic to check beyond that.